The views choose their icons by casting raw numbers to the Symbol enum, for example (Symbol)249 or (Symbol)112. That is hard to read and can silently show the wrong glyph if the enum's numbering changes. Every icon should be referenced by its named Symbol member.

In CustomersView the action buttons pass (Symbol)249 for "Salva" and (Symbol)112 for "Annulla" to CreateActionButton. Nobody can tell from those numbers which glyph appears. They also depend on the order of the FluentIcons Symbol enum, so a package update could move them to a different icon with no compile error. The same file's icon constants, PatientFileDetailView, PrivacyHubView, ResourceManagementView and an appointments view all use the same pattern. Going by what the buttons do, 249 means Save and 112 means Dismiss, and I use those names.

I use the enum members directly rather than routing the calls through the existing SaveIcon and CancelIcon constants. That keeps the change small and avoids coupling. The IsEnabled binding to !IsSaving and the "accent" class stay as they are. Comments that describe the numeric dependency need rewording or removing. A build plus a visual check that each button shows the same glyph as before is the main verification.